The serialization context no longer compiles cleanly with the rest of the core library. Its import of the outbox still treats it as a namespace, even though the outbox is now a class whose file types are nested inside it. The ticket ledger expects a shared way to get options that write indented JSON with the same settings as the generated context, and nothing in the context provides that. A single item-change record also has no generated metadata of its own. The library needs to build again, and every path that reads or writes cache files needs to behave the same way.

Right now the context imports EldeVex.Core.Offline.Outbox as a namespace. HeartbeatService and ShiftStore now use Outbox as a class from EldeVex.Core.Offline, so the nested file types this context registers are probably reachable only through a using static on that class. I'll switch the import to that form and leave the registered types alone. The context also has generated metadata for the ItemChangeJournal dictionary, but not for a lone ItemChangeDto. Anything that serializes one entry on its own would have no type info to use, so I'm registering it directly.

TicketLedger builds its FileOptions by calling AppJsonContext.CreateOptions, so the context itself should own that factory. A caller could instead just set TypeInfoResolver = Default on fresh options. The risk there is that the JsonSourceGenerationOptions attribute (WhenWritingNull and PropertyNameCaseInsensitive) only applies to the context's own Default options. Options built by hand would drop those settings, and a file written one way would read differently the other way. So the factory repeats both settings, takes an indented flag that defaults to false, and accepts an optional JavaScriptEncoder. It assigns the encoder only when one is passed, so passing null keeps the default encoder. I'm calling the parameter indented, which means the ledger's call has to change from writeIndented: to indented:.

Each call returns a new instance. System.Text.Json freezes an options object after its first use, so a shared mutable instance would break as soon as one caller tried to change it. Hot paths should keep the returned instance, the way TicketLedger holds it in a static field, so the cached metadata isn't thrown away on every call. A test should write an object with a null property through these options and confirm the property is left out. It should read back JSON whose property names differ only in case and confirm the values land, check the output with indentation on and off, and round-trip a single ItemChangeDto.